The race ranking logic in RaceManager has no test that pins down how positions are ordered. A car that has passed more waypoints should rank ahead no matter how far away it is. Cars heading for the same waypoint should be ordered by who is nearer the next one. Without a check, a later change could quietly break the position display. I want a test that covers both rules, using real cars in a running race.

RaceManager.GetRank gives each RaceCar a position, and the test suite does not yet exercise it. From the test helpers I can build a race with ToRace(0, 0) and start the player with Started(game). I can also spawn extra cars with Levels.Car, and the first waypoint sits at z 42. I'll park two CPU cars beside the road at x -6, one at z 30 and one at z 100. Both are still aiming at waypoint 0. While the player sits at the start, the ranking should come out as far first, near second, player third. That only holds if the ranking probably orders same-waypoint cars by distance to the waypoint after the one they're heading for. Plain distance to the current target would put the near car (12 units off) ahead of the far car (58 units off).

Then I let the player drive with RunUntil, using timeouts of 5 seconds. When the player reaches second place, I check that it is still on waypoint 0 with z past 25, and that car a has dropped to third. That confirms the overtake happened by distance on a shared waypoint. When the player reaches first, I check that its currentWaypoint is 1 while b's is still 0, and that the player's z is still under 50, far behind b at 100. That shows waypoint count beats distance. Last, I assert there are no Debug.Exceptions, so the ranking path throws nothing along the way.